The BuildCommands method in FileGDBCommandBuilder is hard to read. The variable holding the current row of the schema table is called itemRows. That plural name suggests a collection, even though it holds a single DataRow. The parameter-building routine also declares an `object value` local that exists only to pass a DataRow value along to a parameter. I'd like this tidied up so the code says what it does, which makes review and later changes easier. Behaviour has to stay exactly the same: the same columns, flags, original-version parameter values and exceptions as now.

BuildCommands walks the schema table with an index loop. For each row it fetches `schemaRows[i]` into a local named itemRows, then reads from it the column name, data type, size (for strings), AllowDBNull, IsReadOnly, AutoIncrement and the IsUnique flag, which is treated as the OID. The name itemRows is misleading. It is a single DataRow taken from a DataRowCollection, and the collection itself is already called schemaRows. Anyone reading `itemRows [colNamePropName]` has to stop and work out whether it is a set of rows. I'll rename it schemaRow. That mirrors schemaRows and tells the reader exactly where the row comes from.

The parameter-building method declares `object value`, sets it to null at the top, and later uses it only to hold `pDRow[currentPropName, DataRowVersion.Original]` before assigning it to `pGeoDBParam.Value`. The temporary adds nothing. It is not reused, and its null initialisation is noise. Assigning the indexer result straight to the parameter's Value removes a declaration, an initialisation and a line. The existing comment explaining why the Original version is read even for updates stays just above the assignment.

I thought about going further, for example declaring the row variable inside the loop or switching to foreach. The method's style is to declare everything at the top, so a plain rename fits better and keeps the change easy to review. I'm also leaving the tabs-versus-spaces indentation alone so the change stays minimal.

There are no edge cases in the usual sense, but I need to make sure the semantics really are unchanged. The Convert.ToBoolean calls still throw on DBNull, as the comment warns. The last IsUnique column still wins as OID. Convert.ToInt32 on the size is still applied only to String columns. The parameter still gets the Original-version value, and reading a row that has no Original version (a newly added row, for instance) still throws at the same point. Inlining the value doesn't change when the indexer is evaluated. I need to catch every use of itemRows in BuildCommands, or the build will fail. I also need to confirm nothing else in the method refers to value. Since these are locals, nothing outside the methods is affected.

For testing, existing tests of the command builder should pass untouched. If coverage is thin, a useful test pins down the DataColumns that BuildCommands produces: name, type, MaxLength for strings, AllowDBNull, ReadOnly, AutoIncrement and Unique. Another useful test checks that an update command's parameters carry the Original values even after a row is modified.